When a visualisation's elements have input actions configured, for example a button whose mouse click changes the frame that a Frame element shows, the code generated for the visualisation does not carry those actions. Clicking the button in the running visualisation therefore does nothing. The generated inputs block should contain, for each mouse event, the code of every element's configured actions, selected by element id. That covers both local frame switches for the clicking client and global assignments to a variable, and such variables should be activated on the data server. Without this, configured inputs are silently lost.

Elements can already be configured with input events and actions through the "visu input" batch command. FrameSelectionChangeInputAction today implements only IInputAction, so it has no way to emit ST code and no way to ask for the variables it needs. The generated code for the visualisation therefore cannot turn a configured click into anything that runs on the PLC.

I want each action to produce its own code rather than have the inputs generator know about every action type. That means moving FrameSelectionChangeInputAction to IInputActionHasDeclaration3, which gives it GenerateSTCode and GetVariablesToDeclare. There is a one-argument overload and a three-argument one taking the project handle and owning object. A global selection becomes a plain assignment: the target is either the direct variable or the expression, and the index expression is what gets assigned. A local selection needs a pointer to the visualisation's block, NAME__vis. It sets that pointer from the parent visu and then calls SetVisuIndex on the frame's instance, with the client data and the selected index. It finds the frame by its Guid among the flattened elements, through InputActionCodeGenerationData.FindElement. If the frame cannot be found, the action writes nothing, and a step-local selection also writes nothing. The hotkey helpers need the same declaration interface, so their dummy mouse action implements it too.

Edge cases matter here. Two elements can both act on the same event, so the CASE on elementId has to hold both branches. Element ids start at 1 for the first element that accepts input. One element can also carry several events, and each event goes into its own Execute method. The pointer variable is shared: the methods declare a single arrgenv array, ARRAY[0..0], for the pointer. Global targets still need VisuFctActivateDataServerVar, or the variable is never served. I also notice that the existing batch test's failing "global direct" case now passes a trailing index argument. That keeps it failing because of the OnRisingEdge condition and not because the index is missing.

The test builds a Frame and two rectangles. It gives B1 a local switch to index 2, and gives B2 a local switch to 0 plus a global expression on OnMouseUp. Position markers and carriage returns are stripped before matching. The test pins down several things. The GenInp instance must be present, and Visualization__inp must extend VisuFbInputBase2 and call Initialize. The ExecuteMouseClick CASE must hold branches 1 and 2, each with the pointer assignment and the SetVisuIndex call. ExecuteMouseUp must hold only branch 2 with the assignment. Finally, the data server activation must appear for PLC_PRG.iFrame.